After the customer list reloads, any column width the user has dragged in the list is lost. Widths chosen in the list should survive a reload and be remembered between sessions, the way the basic-input and history-input sheets already keep theirs.

At startup MainWindowForm restores saved column widths only for XssAab1 and XssAah1. The comment there says the list's widths are LoadAasSheet's job. In practice a reload throws away whatever the user set in XssAas1, and nothing keeps a fresh value in ClipboardAasWidth. I want one routine that both applies and captures widths. So aXss_ColWidFil takes a kind argument (1 sets widths, 2 reads them) and a column count, and qWid becomes ByRef so the read case can return a tab-separated string. The two existing calls already pass 1 and an end column, and that keeps them meaning "set columns 1 through n".

Startup now also applies ClipboardAasWidth to XssAas1, up to z1ColAasIdz. LoadAasSheet probably needs changing too: it should read the current widths into ClipboardAasWidth before it rebuilds the sheet, then put them back afterwards. I have to check that part. Empty or non-numeric entries are skipped when widths are applied. Read-back widths are rounded to whole numbers with CInt. A test should set a list column's width to 150, reload, and assert both the column width and the fourth field of ClipboardAasWidth.